The format a dictation's properties report (channels, sample rate, bit depth, extra-info size and so on) comes from the properties code's own reading of the sound file. It parses WAV headers itself and looks up other files by extension. The audio engine reads the same files its own way, so the two can drift apart and report different formats for one dictation. I want the reported format to be exactly what the audio engine reads from the file. It should still be read fresh each time, and a file the engine cannot make sense of should report an empty format rather than fail.

Today the `SoundFormat` getter behind the typed format properties does its own parsing. For an extension other than "wav", it looks the extension up in `SupportedAudioFormats.All` and returns that entry's `WaveFormatEx`, or `WAVEFORMATEX.Empty` when nothing matches. For a WAV file, it checks the RIFF/WAVE signature and walks the chunks until it finds a "fmt " chunk of at least 16 bytes. It reads `extraInfoSize` only when that chunk is 18 bytes or longer. A bad signature, or running out of chunks, gives `Empty`. This is a second copy of logic the audio engine already has: `DictationSound.Load` parses the WAV "fmt " bytes and, for other files, uses a format looked up from the path. Two parsers mean two sets of edge cases, and the properties can disagree with what is actually played.

So I make the audio engine the single source. `DictationSound` gets a `Format` property. It is set in `Create`, in the non-WAV branch of `Load`, and in the WAV reader from the raw fmt bytes, taking `extraInfoSize` only when those bytes number at least 18, which mirrors the old rule. A static `AudioManager.FormatOf(filePath)` returns `DictationSound.Load(filePath).Format`. The getter then only calls that and maps `InvalidDataException` to `WAVEFORMATEX.Empty`. I considered a header-only reader in the engine, since `Load` also pulls in the sample data and the marks file. It would be cheaper, but it would reintroduce a second parsing path. Keeping one path is the point, so I accept the heavier read. It is still done on every access, because a conversion can change the file.

On edge cases, I expect a malformed WAV, which used to return `Empty` quietly, to surface from `Load` as `InvalidDataException`, and that should be confirmed there. Other exceptions, such as a missing file, are not caught here, and the old code did not catch them either. How a non-WAV file with an unknown extension behaves now depends on the engine's own lookup, and I still need to check that it matches the old empty result. With the parsing gone, the `System.Text` and `SupportedFormats` usings go away, and the header comment should say the format comes from the audio engine.

Tests should pin down the following. A WAV file whose "fmt " chunk follows other chunks reports the right fields. A 16-byte fmt chunk gives an `extraInfoSize` of zero, while an 18-byte one gives the stored value. A supported non-WAV extension reports its stored format. A corrupt WAV reports `Empty` rather than throwing. Rewriting the file in another format changes what the properties report.